The itConfiguracao table declares its key, idConfiguracao, only as a primary key and not as required, unlike every other column in the table. The key should count as both key and required, so that it is checked like the other mandatory columns.

Right now the itConfiguracao access class registers idConfiguracao with InfoTabela.TipoCampo.ChavePrimaria alone. idProjeto, idPainel, nmLocalizacao and the rest are all marked Requerido. TipoCampo is a bit-flag set (Requerido = 1, ChavePrimaria = 2), so the key never has the required bit set. Anything that decides what is mandatory by looking at Requerido skips the key. The fix is to OR the two flags together. The same gap exists for itMensagem and itProjeto, and I am fixing those keys the same way.

The flag set is also getting a variant for keys the database generates, which includes the ChavePrimaria bit. I am not using it here. Whether the database generates idConfiguracao still needs a look before I switch to it.

The main risk is code that compares a field's type with equality, for example tipo == ChavePrimaria, instead of testing bits. With combined flags such a check would stop finding the key, so I need to check every consumer of TipoCampo.

A test should confirm three things: idConfiguracao reports both the key and the required flags, key lookup still finds it, and a record without the id is rejected.